Some locals and fields in the Humanoid animation class have cryptic short names, and they slow down anyone reading the procedural motion code. Examples are `_pv`, `lt`, `lk`, `t` and `yaw`. In the talking code, `t` stands for a weighted talk amount that sits right beside a `time` variable. In the motion-input code, `yaw` actually holds a rate, not an angle. Please rename these to describe what they hold. The animation output must stay exactly the same, because this is a readability cleanup and must not change any behaviour.

In the per-frame update, `_pv` stores the previous frame's velocity in the body's local frame. That value comes from `Root.transform.InverseTransformDirection(inp.WorldVelocity)`. Its z component is differenced against the current `lv.z` and divided by `dt` to get forward acceleration, which is clamped to ±25 and smoothed into `_ax`. The name `_pv` hides all of this. It also sits in a field list next to `_lastV`, which probably holds the world-space previous velocity. A reader could easily mistake one for the other, so I'll call it `_lastLocalV` to mark both the frame and the timing.

In `HangLeg`, `lt` is the thigh rotation. It is built from the base quaternion `q` multiplied by a sinusoidal wobble. `lk` is the knee bend in degrees, floored at 2 so the knee never hyperextends. The names `thighRot` and `kneeBend` say exactly that. Each is used once or twice, in the `Mix` calls against `_hang`, so the rename stays local.

The talking code has the worst of these names. `t` is `_talk * free`, a weight between 0 and 1. Right after it comes `float time = Time.time`, and then the expressions multiply `t` by `Mathf.Sin(time * ...)`. With `t` and `time` next to each other, the code looks like it mixes two clocks. Renaming `t` to `talk` removes that. It covers the early-return threshold of 0.002, the head and chest `Plus` calls, and the gesture weight `g = idle * t`. `g` is already explained by the nearby comment, so I leave it alone. `h1` and `h2` also stay as they are.

In the motion-input builder, `yaw` is `Mathf.DeltaAngle(_mvYaw, heading)` divided by a clamped `_dt`, which makes it a rate in degrees per second. It is then assigned to `YawRate`. I'll rename it `yawRate` so the local matches the field it feeds. `_mvYaw` keeps its name because it really is an angle.

I considered going further and renaming `lv`, `D`, `Q`, `Plus` and `Mix`. Those appear widely across the file, and a sweeping rename would make this cleanup harder to review for behaviour equivalence. I'm limiting it to names that actively mislead or collide. Before renaming `_pv`, I need to check that nothing else in the class reads or writes it, for example a reset routine that zeroes state. Any such spot needs the same rename or the build fails. Because every change is a private field or a local, nothing outside the class should be affected. The `HangLeg` parameter `t` is unrelated to the talking `t` and stays as it is.

Since this is a pure rename, there is no new behaviour to test. The useful check is equivalence. With a fixed seed and fixed input velocities, headings and mouth-open values, I would sample bone rotations over a run of frames before and after the rename and expect them to match bit for bit. The cases worth including are a forward acceleration large enough to hit the ±25 clamp, a mouth value just around 0.12, and a heading that wraps through 0/360.